Completing a command that is no longer pending still disturbs the command queue. When a late or duplicate completion arrives for a command already removed, the dispatcher treats it as the in-flight one. The message-matching loop also walks the live pending list while it may change. Completions of non-pending commands should leave the queue alone, and matching should be reliable.

When a command finishes, the completion method calls RemoveCommand on it and then always moves on. The comment that follows talks about stopping the timer, clearing the attempt count and dispatching. None of that checks whether the command was actually pending. A stale completion can arrive after a timeout or after a duplicate match already removed the command. Today it still resets the timer and dispatches, which can cut short the command that is really in flight. I check membership in _commands under a lock before removing. If the command wasn't there, I return early. A null command still goes the old route, because the check sits inside the null guard.

In the receive path, the foreach over _commands enumerates the live list. It matches via QueryMatch, and a match likely leads to removal or other changes to the list. So I copy the list into an array under the same lock and iterate the snapshot. That is cheaper and less prone to deadlock than holding the lock for the whole loop. I still need to confirm that RemoveCommand and the enqueue paths also lock on _commands. Tests should show that completing an already-removed command leaves the timer and the next dispatch untouched. They should also show that matching a message that removes a command no longer throws during enumeration.